The bookmark camera-selection logic still uses the old names of the EBookmarkAccess values, ADD and UNLOCK_OTHERS, and now fails to build against the renamed enums. Update it so it compiles while keeping the same checks for creating bookmarks and unlocking locked cameras.

ProcessCameraCheckedChanging returns true to block a change. Checking a camera is blocked when SecurityPermissionChecker.CheckBookmarkAccess fails for the "add bookmark" right. Unchecking is blocked for the primary camera. It is also blocked for a camera in _lockedCameras when the user lacks the "unlock others' bookmarks" right, and a null locked list blocks nothing beyond the primary camera. The access enum values this relies on were renamed along with the other contract enums such as EQuality, MaskingPrivacy and EFeatureAccess, which are being updated in the export dialogs at the same time. So ADD and UNLOCK_OTHERS no longer resolve.

The mapping is ADD to BookmarkAccessCreate and UNLOCK_OTHERS to BookmarkAccessCreateProtectEditDelete. The second one is the less obvious match, so I should check that it really is the right to override others' locks and not a broader edit right. The boolean logic, null handling and primary-camera rule stay the same. A test should pin down four cases: checking is blocked without create access, the primary camera can never be unchecked, a locked camera stays checked unless the user has that unlock right, and a null locked list blocks nothing except the primary camera.